When an employee creates a new opportunity in its tabbed dialog and presses OK, the record is stored and the dialog switches to view. The opportunities grid that opened the dialog is never told about it, so the new opportunity does not appear until the user refreshes the grid by hand. Saving a new opportunity should make the grid show itself again with the new entry.

The opportunity dialog's update path inserts the entry, sets Dirty, switches Mode to View and enables the toolbar, then returns true. It stops there: nothing is sent back to the opener window. The opportunities page already defines a dialogDone function that resubmits its form, so the missing piece is a startup script on the dialog that calls window.opener.dialogDone. That script has to guard for an opener that is absent or lacks the function, because the dialog can be opened on its own. A startup script fits better than a redirect or a client-side refresh inside the dialog, because the dialog has to stay open in view mode while only the grid updates. Keying the script by the opportunity dialog type and the name "dialogDone" keeps a second registration from duplicating it. The case dialog has the same gap after the basic tab's save, so it gets the same script.

The test should create a new opportunity with NEW_ENTRY_WITH_COMMON_DEFAULT mode, press Update, and read the objective back from storage. It should then assert that the dialogDone startup script is registered under MaxTabbedOpportunityDialog. It should also check that Opportunities.aspx still defines dialogDone as a form submit, since the grid's refresh depends on that.